The trade manager form's code does not build. The helpers that enable the break-even and trailing-stop check boxes refer to check boxes the form does not have; its controls go by other names. Several handlers also call into a slide manager, a help topic and show/hide-all panel routines that this project lacks. I want the form to compile against the controls and types it really has. Break-even and trailing-stop enabling must keep working as they do now. Code that only makes sense inside the slide manager should stay out of the build without being lost.

The break-even helper parses the pips text with CInt inside a Try and falls back to 0 when that throws. It then turns chkBreakEven on only when the value is above zero, so negative, zero, blank or unparsable text leaves the box disabled. The trailing-stop helper parses the trigger and the stop the same way and enables chkTrailingStop only when both are above zero. The logic is fine; the names are wrong. The form's check boxes are chkBE and chkUseTrailingStop, and that is what the rest of the partial class uses. The validation code tests chkUseTrailingStop.Checked, and the code that loads a TradeManager into the form sets chkBE.Checked and chkUseTrailingStop.Checked. So I rename the references here and leave the conditions exactly as they are.

The rest does not build for a different reason. The block that hides the form and closes its host depends on a slide-manager load mode, and it ends by calling HideSlideManager. btnHelp_Click opens a topic one above HowTo_TradeMgr, but enHelpTopic has no such member here. lblCloseToolTips_Click calls CloseAllObjectTooltips. The show-all and hide-all menu items and labels call ShowAllPanels and HideAllPanels. I could write stubs for those routines, or add the missing enum members, but that would make the form claim features it doesn't have. Deleting the code would throw away the slide-manager behaviour for good. So I wrap each group in an #If False region and add a comment saying why it is left out. The other partial files already handle pieces TradeManager lacks, such as MagicNumber and the per-level stop loss, the same way.

One risk is the wiring. These handlers have no Handles clause, so something else probably attaches them, most likely the designer file or an AddHandler somewhere. I still need to check that nothing refers to btnHelp_Click, lblShowAll_Click, lblHideAll_Click, the two tool-strip handlers or lblCloseToolTips_Click once they are compiled out. I also need to check what used to call the form-hiding routine in the first region. With that routine gone, closing the dialog has to rely on DialogResult and the ShowDialog(Owner) path.

A test should first pin down that the project builds. After that, the break-even text "5" enables chkBE, while "0", "-3", an empty string and "abc" disable it. For the trailing stop, chkUseTrailingStop is enabled only when both fields are positive. It stays disabled when either field is zero, negative or non-numeric.